Line items cannot yet be linked to the accounting program: once an item is synced there, its ListID has nowhere to be stored, so the sync cannot recognise the item again. Screens that assign items to stations also need to save an item and set exactly which stations it goes to, such as "3,7", or none with "", in a single call.

Today `LineItem` persists its fields through `DBField` attributes and has no column for an accounting ListID. Its parameterless `Save()` forwards with `Save(null)` to the `DataCon` overload. I'll add a nullable `ListID` varchar property. The LineItems table needs a matching column, so a schema change has to go with it. I'm also passing a new fourth argument, `true`, to the `DBTable` attribute. What that flag controls in the data layer still needs a look, and I shouldn't assume its meaning.

For stations, I'm adding a `Save(string Stations)` overload. It saves the item, deletes its `LineItemsStations` rows, and inserts one row per comma-separated entry. Empty entries are skipped and each entry goes through `AConv.ToInt`, so null or "" just clears the stations. Adding a string overload makes the bare `Save(null)` ambiguous, so the forwarding call has to cast to `(DataCon)null`. Replacing all rows is simpler than diffing the old and new sets, and it matches the "exactly the stations listed" contract. The steps are separate statements with no transaction, so a failure partway through can leave the stations half-written. The overload also uses `ID` after `Save()`, so I need to confirm a new item gets its ID filled in by the save. Tests should check that "3,7" stores exactly two rows, that "" or null stores none, that a second save replaces the earlier set rather than adding to it, and that `ListID` round-trips, including null.